MainForm's keyboard handling does not build against the shared enums. It uses values that these enums do not define: an idle scanning state, a project view, and several debug logging flags (single trace view, receiver, keep-alive, positioning, measure, GPS raw). It also imports a namespace it does not need. The handler should build again and keep its behaviour. Space and Ctrl+Alt+R should act only when receiver scanning is not busy. F3 should switch from the same views as before. The debug settings dialog should send the same groups of logging bits to the single trace view, the receiver manager and the GPS raw logging.

The key-down handler in MainForm gates several shortcuts on enum values. Space toggles measuring only when `CommandMode` is not `NoCommandsAllowed`, `_raptorManager` exists, `StateForScanning` equals `StateForScanningEnum.Idle`, and the arrays are connected. Ctrl+Alt+R uses the same idle check before it picks a reference receiver. F3 switches views when the current view is `MainViewEnum.ProjectView`, when it is the channel view with a positioning system set, or when it is the map view. The debug settings branch passes the single trace view flag to `SingleTraceViewControl`. It clears `_raptorManager.DebugLogLevel` and ORs in the receiver, keep-alive, positioning, Ethernet and measure bits. It then derives `writeGpsRaw` from a GPS raw flag.

None of `Idle`, `ProjectView`, `SingleTraceView`, `Receiver`, `KeepAlive`, `Positioning`, `Measure` or `GpsRaw` exists on the enums this file now resolves to. The sibling partials point the same way. The local `CommandModeEnum` is going away in favour of the shared one with `Default`, and `ArrayStatusEnum` values are being renamed to `NoConnectedReceivers` and `MinimumRequiredFirmwareNotFulfilled`. So this file has to move onto the shared definitions too. The `QuadaLor.Core.Exceptions` import also goes. Probably nothing here uses it, but it still needs a look to confirm.

I am mapping each missing name to the existing member that means the same thing, not bringing back local enums. Local copies would drift from what `ReceiverManager` and `Logger` actually interpret, and the flag values have to match theirs bit for bit. For scanning, `StateForScanningEnum.None` is the resting state, so "not scanning" becomes `None`. For logging, `SingleTraceViewEvents` replaces the single trace view flag. `UbloxMessages` covers positioning, `CountDownEvents` covers measure, and `GpsData` drives the raw GPS switch. The keep-alive member is spelled `KeepAlve` in the enum. That spelling is odd, but I use the name as it stands rather than rename a shared member in this change.

The receiver flag has no single counterpart. Receiver traffic is split into `SentPacketInformation` and `ReceivedAnswerInformation`, so I mask with both ORed together. That way a user who ticks receiver logging still gets both directions. The reset-then-OR structure stays, so bits outside those groups still never reach the manager. `Logger.DebugLogLevel` still gets the full `_debugLogLevel`.

For F3, the view enum has no `ProjectView`. The state where no other view is active is probably `MainViewEnum.None`, and I will double-check in `SetActiveView` that this is what the project view corresponds to. If it is, F3 still works from the project, channel and map views under the same conditions. The channel-view condition, the map-view condition and the non-empty `ProjectDirectory` check do not change.

Tests should pin down several things. Space does nothing while scanning is anything other than `None`. Ctrl+Alt+R follows the same rule. After the debug dialog returns with a mix of flags, the manager's level contains exactly the sent/received, keep-alive, u-blox, Ethernet and countdown bits that were selected and nothing else. The single trace view gets only `SingleTraceViewEvents` or `None`. Selecting `GpsData` sets both `GpsManager.EnableLogging` and `_raptorManager.WriteGpsRaw`, and clearing it turns both off.